The career encounter source file still imports several galaxy generator sub-namespaces: Links, Placements.SectorPlacements, Positions and Radiuses. These imports appear to be stale after a namespace reorganisation. They clutter the file and may produce unused-using warnings or build errors. The imports should match what the file actually uses.

This file sits in ObjectText.Analyzer.Cosmoteer.Modes.Career.Encounters. Alongside the base Generators.Galaxies and Generators.Simulation namespaces, it imports four deeper Galaxies sub-namespaces. The types it needs probably resolve through the base Galaxies import now, so those four lines are most likely dead. If the sub-namespaces no longer exist, they would be outright compile errors. I'll delete the four imports and keep Data, Factions, Galaxies and Simulation. A global alias or a forwarding namespace would only hide the drift.

The same stale Galaxies imports appear in another career file, so I'm clearing them there as well. Other files need similar tidying: old SimEvents, FIles, ValidationDSL and Modding.Creatures imports come out, SimSpawner becomes a static import, and the BasicType static import moves to ObjectText.Analyzer. The check is that the project builds cleanly, with no unresolved types or unused-using warnings in the encounter files. I still need to confirm that every type these files reference resolves without the removed imports.